Several methods in UnixSocketApis are named for the opposite of what they do, and call sites read as if they do one thing while doing another. ConnectUnixSocket opens a TCP (AF_INET) connection, and its doc comment has to say "despite the name". The SendBytes overloads actually do a non-blocking recv. TrySend and SendRetry read data as well. The sendfile delegate type is called PositionalReader. The tests read as nonsense, with "send" calls used to receive. The names should match the behaviour so that callers and reviewers can trust them. Public callers will need to use the new names.

At present the socket API layer works correctly, but its names mislead. ConnectUnixSocket builds a sockaddr_in with BuildSockAddrIn and connects over TCP. It returns a non-blocking descriptor, or -1 after closing it. The byte-array SendBytes pins the buffer and forwards to a pointer overload, and that overload reads with a non-blocking recv. It returns -1 when the peer closes, after more than 30 transient retries, or on a fatal error. The SendFileImplementation field holds SendFileLinux or SendFileBsd but is typed as PositionalReader. In the test helpers this leads to a Receive function that loops on SendBytes, and to peek assertions that call TrySend.

The cause is naming, not behaviour, so I rename and leave the logic alone. ConnectUnixSocket becomes ConnectTcpSocket. Both SendBytes overloads become ReceiveBytes. The delegate type becomes FileSender, which matters for the field and for both assignments in the static setup. Among the test calls, the byte-array TrySend used to peek a socket becomes TryPeek. On the SSL side, SendRetry becomes Peek and the pointer TrySend becomes TryReceive. I also trim the "despite the name" and "this overload" wording from the doc comments, because they no longer need to excuse the name. I am not adding compatibility aliases under the old names. Keeping a method called SendBytes that receives would keep the confusion going. A caller that breaks at compile time is better than one that silently misreads the code.

Overloads need care. TrySend and SendRetry have socket, SSL and pointer variants, and I should rename only those that really read. A genuine write path with one of these names must stay as it is, so each variant needs a look before it changes. Since these methods are public, every caller in the project needs updating, including callers outside the tests. The rename could also collide with an existing method that already has the target name and signature, so I should check that before relying on the compiler.

The tests should confirm that behaviour did not change. A loopback connect through ConnectTcpSocket followed by Accept must still pair up. Connecting to a closed port by "127.0.0.1" or "localhost" must return -1. TryPeek must return the three queued bytes without consuming them, so a later Receive still yields "abc". ReceiveBytes on a socket pair whose other end is closed must return -1.